The MAME folder, MAME executable and ROM path exist twice in AppOptions2: as the named fields and as the short fields the list rebuild reads. Changing one copy leaves the other stale. Each setting should have a single source of truth, so edits always reach the rebuild.

AppOptions2 currently declares MameFolder, MameExe and RomPath as plain public static string fields. Elsewhere in the partial class, the list-rebuild code uses the short-named fields o, p and s for what is probably the same data. Nothing ties the two sets together. A value written through MameFolder never reaches o unless some code copies it across, and I still need to check where that copying happens, if it happens at all.

I'll turn the three named members into static properties that read and write o, p and s directly, and add a comment noting the mapping. Callers keep the same names, so code that assigns or reads MameFolder, MameExe or RomPath should compile unchanged. I prefer this to renaming o, p and s throughout the rebuild code, because it touches fewer sites. Two things need a look: any place that passes these members by ref or out, since properties can't be passed that way, and any code that copies values between the pairs, which becomes redundant. A test should set MameExe and confirm p holds the value, and the reverse, with the same check for the other two.